Additive 2302 is a heal buff, and it sets isBuff, but applying it lowers the target's heal power. It should raise HEAL_POWER by addValue percent of HEAL_POWER_BASE, and removing it should restore the original value. As it stands, a buff behaves like a debuff.

Right now Add() marks the effect as a buff and computes _value as HEAL_POWER_BASE × addValue × 0.01, truncated to int. It then subtracts that amount from additive.HEAL_POWER, and Remove() adds it back. The comment above it even admits the buff lowers heal power. The sign is simply reversed. The intent is that the bonus is a share of the base, as the existing comment says. So I'll keep the base-derived calculation and flip the two operations: Add increases HEAL_POWER and Remove decreases it by the stored _value before clearing it. Computing from the base rather than the current HEAL_POWER keeps stacked buffs from compounding. Storing _value means Remove undoes exactly what Add applied, even if the base changes in between.

A test should give the hero a heal power of 100, add 2302 with addValue 20, and assert the result is 120. It should also check that the Add call itself returns true.